The character-select script assigns its on and off textures to the renderer's material with explicit Texture casts, even though those fields can probably be assigned directly. The casts add noise and hide the real types. The script should read cleanly, with behaviour unchanged: same textures shown on toggle and when the other selectors are reset.

CharSelectScript sets renderer.material.mainTexture in several places. Start applies offText. The toggle branch applies onText when turning on and offText when turning off. flipAll resets every other selector by setting ob.renderer.material.mainTexture to that object's offText and clearing isOn. Each of these assignments wraps the value in a (Texture) cast. If onText and offText are declared as Texture, or as a subclass such as Texture2D, the implicit reference conversion already covers them and the cast does nothing. I still need to check the field declarations to confirm that. If either one turned out to be Object, removing the cast would fail to compile, so the compiler gives a quick check.

I'm removing all four casts together so the file stays consistent, and I'm not touching anything else. The calls to StartButton.me, the alpha handling on its color, and the isOn logic stay exactly as they are. This is a cleanup with no change in behaviour. The test is simply that the project builds and that selecting a character still switches it to its on texture while the others fall back to their off textures.